When a log file is reopened for writing and the new run writes less than the previous one, stale content from the older run stays at the end of the file. The log should hold only the new run, so readers do not see leftover lines mixed in.

Right now the writer opens the file with IO.FileMode.OpenOrCreate and ReadWrite access. That mode does not truncate. Writing starts at offset zero and overwrites existing bytes in place, so anything past the last byte we write survives. A shorter run therefore leaves a tail of the previous run's content, and the file ends up as a confusing mix of both runs. The existing comment even admits this. Switching to IO.FileMode.Create fixes it: it truncates an existing file to zero length and creates a missing one. I'm keeping ReadWrite access and FileShare.ReadWrite so other processes can still read and write concurrently, and the StreamWriter setup with ClsVal_Encoding and the newline code stays as it is.

I considered using Truncate or calling SetLength(0) after OpenOrCreate. Truncate fails when the file doesn't exist, and the extra call adds a step for no gain, so Create is the simpler choice. I'll update the comment to match the new behaviour. Callers that relied on appending or on partial overwrite probably need a look. A test should write a long file, reopen it, write shorter content, and check that the file length and content equal only the new write.